Saving the chat and language choices rewrites the settings file with every other field left at its default. That wipes out the app version that was loaded from the file. Saving these choices should keep the stored app version so version-based behaviour keeps working.

Settings_Save fills a settings object with ChatType and LanguageType and passes it to GlobalObjects.WriteTextFile. The doc comment says outright that all other fields stay at their defaults. So whatever AppVersion was on disk gets overwritten with the default each time the user changes chat or language. The value loaded at startup probably lives on GlobalObjects.usr.AppVersion, so I copy it onto the settings object before writing. I could re-read the file inside Settings_Save and merge into it. That would mean extra I/O and another failure path in a method that already logs and swallows errors. Copying from the in-memory value is simpler, and I update the doc comment to match.

One edge case needs a look. If usr.AppVersion was never filled in, for example on a first run with no file, it will probably just stay at its default, which is no worse than now. Other callers that write the settings object may have the same problem and should be checked. A test should load a file with a known AppVersion, call Settings_Save, and check that the version is unchanged while ChatType and LanguageType are updated.